The favorite editor dialog can report a wrong outcome. After a failed attempt to save (where the "All Fields must be specified" message appears) the dialog can look accepted when closed, and reopening the dialog can carry over the previous result or a stale signature and its controls. Each opening should start clean, and the dialog should count as accepted only after a successful save.

In button1_Click, cancelled is set to false before setUpLoop(mySig) runs. When that returns null, the message box appears and the dialog stays open, but cancelled is already false. If the user then closes the window, the caller probably reads it as a confirmed add or edit. Neither ShowDialog overload resets cancelled or LoopIdent, so a second use of the same form instance can return the result of the earlier one. sigBox_SelectedIndexChanged also returns early when SelectedIndex is -1. That leaves mySig and controlsPanel showing the old signature, for example after a server change rebuilds sigBox.

My fix is to set cancelled = true and LoopIdent = null at the start of both ShowDialog overloads, so every opening defaults to cancelled. In button1_Click, cancelled = false moves to after the null check. When the selection clears, mySig is nulled and controlsPanel is emptied. Clearing only detaches the controls. The existing comment says removed controls are kept in ManualSigs, so they are not disposed. Tests should cover these cases: a failed save followed by closing reports cancelled, and reopening the form gives a null LoopIdent until a new successful save.